The client hello type and its callers use member names that say nothing about what they do: whether a hello is synthetic, its content without PSK binders, adding the cookie extension. Readers have to lean on nearby comments, and one of those comments misspells "synthetic". These members should get clear, correctly spelled names at every call site. Handshake behaviour must not change.

Here the client hello is built, and the cookie extension is added when options.cnhbp is set. If the finished hello is synthetic, AddPreSharedKey runs: it first stores the truncated content, because the binders are derived from it, and then computes the binding. Both steps read through opaque members (uxltk, lbtpt, tfcbk), so the flow is hard to follow. I rename them to AddCookieExt, IsSynthetic and TruncatedContent. The same renaming also covers related members in the hello class and its callers: HasMoreBinders, CompressionMethods, SetPreSharedKeyAsLast, NoValue in the server negotiation code, and so on. I rename rather than add wrapper properties, because aliases would leave two names for each member and keep the cryptic ones alive.

This is a pure rename, so the guards must stay exactly as they are. The TruncatedContent setter throws for a non-synthetic hello, which is why the assignment stays behind the IsSynthetic check. The getter throws once a binder hash has replaced the content. Every reference elsewhere in the project, such as the binder builder and the server-side PSK selection, needs a look so nothing still uses an old name. A test should check that a synthetic hello gets its truncated content set and a PSK extension with binders, and that a non-synthetic hello comes back unchanged.